When a PassiveAbilityGenerator or ZoneReward is loaded back from its protobuf form, the list fields end up with more entries than were saved. The default entries from the field initializers are kept, and the stored entries are added after them. So each load duplicates the terrain variant lists and the reward parameters. A round-trip should give back exactly the saved lists and nothing else.

The fields m_chaot, m_kinet and m_vital are filled at construction with default VariantsForTerrain entries, three each in m_chaot and m_kinet in the lines I can see. ZoneReward.m_params starts as { -1, 1 }. protobuf-net builds the object, so those initializers run, and then by default it appends the deserialized items to the existing list. The saved data is added after the defaults. For m_params this moves the real values to later indexes, so code reading index 0, 1 or the UnitAndEther index 2 probably gets the wrong numbers. For the terrain lists we get duplicate terrain entries.

The code itself suggests two other fixes: drop the initializers, or clear the lists in a before-deserialize callback. Dropping the initializers would lose the defaults the Unity inspector depends on. A callback is more code on every type. OverwriteList = true on each ProtoMember keeps the defaults for new objects and replaces the whole list when data is present. One edge case: if the saved list was empty, protobuf writes nothing for it, so the defaults survive the load. That still needs a look. Other protobuf list fields in the project probably have the same problem and should be checked. A test should serialize an object with non-default lists, deserialize it, and assert the counts and contents match exactly.